The constructor of OpenCafeSessionModelWrapper carries a Russian XML doc comment that adds nothing beyond the signature. It clutters the file and is inconsistent with the intended comment style. The wanted outcome is that the redundant constructor documentation goes away, with no change in behaviour.

OpenCafeSessionModelWrapper wraps an IOpenCafeSessionWizardModel and implements IOpenCafeSessionModel. Its constructor takes the model and a TestSession and only passes both to the ModelWrapper base. The doc comment above it says, in Russian, that it creates a wrapper around the model, and it documents the model and session parameters. All of that is already plain from the signature. The class-level summary stays, so the type itself remains documented.

I am deleting only the constructor's comment block and leaving the signature and base call untouched, so nothing about how the wrapper behaves changes. Other wrapper classes probably have the same kind of boilerplate. One thing still needs a look: whether the build enforces XML documentation on public members (warning CS1591 treated as an error). The class is internal, but the build settings should still be checked. No new test is needed beyond the project still compiling cleanly.